Starting the app can crash with a null reference during initialization. On the new desktop head, loading can finish before the startup call returns. Startup should hand callers a usable task for the load in progress, even when loading has already finished.

The initialize method creates a new TaskCompletionSource in InitializationSource and starts DoInitialization without awaiting it. It then sets the isTestInstall user property a second time and returns InitializationSource.Task. The existing comment assumes loading is still running at that point. That does not hold when DoInitialization completes synchronously, which is likely on the console platform with its stub services. In that case loading ends first and clears InitializationSource, so reading .Task from the field fails.

I could await DoInitialization, or stop clearing the field. Both would change how callers and later re-entry behave. The smaller fix is to capture the new source in a local when I assign it and return that local's task. The field still gets cleared as before. I also need to rewrite the comment so it says loading may end early. A test should make DoInitialization complete synchronously. It should then check that the call returns that load's completed task and does not throw.